The UI flow tests for the bag, equipment, runes and hero-card screens pick cells by their position in a list and assert exact totals. Examples are the number of owned heroes, the size of the equipment list, an empty equipment list, the first equipment entry's level, and a fixed "8/350" bag count. As soon as the seeded inventory gains or reorders an item, these tests fail even though the feature still works. They should select the intended item by what it is, and check changes relative to the starting state. The bag test should also confirm which items are actually displayed.

Today ClickCell takes a list name and an index n. It walks the active children of that list and clicks the n-th one. The cells in those grids all share one name, which is why a path lookup can't tell them apart. Every caller passes 0 or 2, so each test quietly depends on the order in which the grid lays out the seeded goods. The assertions have the same dependency. Assert.Equal(4, …AllHeroInfoDic.Count), Assert.Equal(2, …mEquipGoodsList.Count), Assert.Empty(mEquipGoodsList) and mEquipGoodsList[0].u_level all assume the seed holds exactly the heroes and equipment it holds now, in that order. The hard-coded "8/350" on HaveGoods does too.

The cause is that the tests name items by position and count rather than by identity. Each cell does carry something that tells it apart: its icon sprite, whose spriteName is the item id, such as item_120001 or hero_110001. So I'll change ClickCell to take a sprite name. It skips inactive children, searches each remaining child's UISprite components, and clicks the first child that has a matching icon. When no sprite is given it clicks the first active cell. That covers the rune-decompose list, where any rune will do, and keeps that call simple. The failure message names the sprite. I'm searching with GetComponentsInChildren rather than a fixed icon path because the cell prefabs differ between grids: goods items, hero pieces and runes. A path specific to one prefab would only move the fragility somewhere else. One edge case is that a cell might contain a quality border or other sprites besides the icon. Matching any sprite by exact name is fine there, since the item-id names won't collide with frame sprites.

For the count assertions I'll capture the count before the action: AllHeroInfoDic.Count before Compound, mEquipGoodsList.Count before the furnace compose. Then I'll assert an increase of one. For the crafting case I'll also assert that an item with u_itemid 120002 now exists, so the test proves the right thing was made and not just that the list grew. The decompose test will check that no 120001 remains instead of requiring an empty list. The two level checks will look up 120001 with Find instead of indexing [0].

The bag's HaveGoods label can't just keep a new literal. I'll derive the expected number from the screen itself, by counting the Quality_Board entries under ItemGrid's CommonGoodsItem cells in the current Show() output. I'm assuming Count and Show already exist as helpers in this test class, since Sees relies on the screen text; that needs a quick check. Before that count, I'll have the test assert that each seeded icon it relies on is visible in the All tab: item_120001, item_127008, item_128001, hero_110001, item_140001 and item_140002. That makes the displayed set an explicit expectation rather than an implied number.

Each existing ClickCell caller has to switch to the sprite of the item the test actually means. Hero pieces use hero_110001. The gold pouch is item_128001 and the weapon ore is item_127008. The furnace crafting target is item_120002 and the upgrade or resolve equipment is item_120001. The rune is item_140001 and the intensify material is item_140002. The following Sees on the popup name ("Gold Pouch", "Weapon Ore", "Might Rune") confirm the right cell was hit, so a wrong mapping would fail loudly. There is one point to watch. In the furnace, the choose grid must show the craftable 120002 recipe, so the sprite there is the product, not the owned sword.

What the tests should pin down after this is behaviour, not layout. That covers the right item opening, counts moving by exactly one, and the crafted or destroyed equipment id being present or absent. The gold figures and the label texts stay exact, because they follow from the seeded values of the items involved, not from how many other items exist.